In the pending changelists tree, clicking a file inside a changelist's file list does not work properly. The container handles every left press and takes focus, so the file grid never gets a normal click and rows cannot be selected by mouse. Right-clicking a changelist other than the selected one also leaves the old selection in place, so menu actions such as Submit or Shelve act on the wrong changelist. Clicking files should select them and their changelist. Right-clicking a changelist should make it the one its menu acts on, and the menu must stay open without the tree redrawing underneath it.

Each pending changelist is a tree item with a file DataGrid inside it. The item's PreviewMouseLeftButtonDown runs for every left press anywhere in the container. It records selectedPendingHeader, and it marks the event handled unless the source is an Image (the Image case does not apply when the press lands on the item itself). It then selects the item and calls root.Focus(). Because this is the tunnelling preview handler, a press on a file row is marked handled before the DataGrid ever sees it. Row selection, shift or ctrl extension, and keyboard focus in the grid are therefore all lost.

The cleanest fix is to have the container step aside when the press comes from inside the file grid. I will walk up from e.OriginalSource to see whether a DataGrid is an ancestor, and return early if one is. Presses on the header, padding or elsewhere keep the existing behaviour, including the Image exception. I prefer this to adding more type exceptions to the current OriginalSource test. A row press can originate from a TextBlock, a Border, a cell presenter or some other element, and checking for one containing DataGrid covers all of them.

Skipping the container handler means a grid press no longer records selectedPendingHeader. The grid's SelectionChanged handler now only calls SelectPending and PaintPendingSelection, so it has to take over that job. Otherwise the selection is lost on the next rebuild. I will move the grid's selection handling into a single method that receives the change and the grid. That method records the header, selects the changelist and repaints, so click-driven and programmatic selection follow the same path. The early rebuild code that re-adds selectedPaths to grid.SelectedItems runs before the grid's SelectionChanged handler is attached. The new method is therefore not reached by those re-adds, so they cannot make it recurse into another rebuild.

For the right click, PreviewMouseRightButtonDown currently sets only selectedChangeForDelete. Submit and Shelve on the container menu then use whatever changelist was selected before. I will also set selectedPendingHeader and call SelectPending. SelectPending probably leads to a tree rebuild, and a rebuild while the ContextMenu is opening would tear down the element that owns it. So I will set buildingChangeTree around the call and reset it in a finally block, which I expect suppresses the rebuild. I need to confirm that SelectPending's downstream code actually respects that flag.

Tests should check several things. Clicking a file row selects that row, leaves the grid with keyboard focus, and makes its changelist the selected one. Ctrl-click adds rows to the selection. After a rebuild, both the header and the selected paths are restored. A header click still selects the changelist. Right-clicking a non-selected changelist and choosing Shelve or Submit acts on that changelist, and the menu opens without the tree being rebuilt.